The test game host builds prefabs for only some weapon kinds. Tornado, Trident, DoubleSoul and HammerChaos have no weapon or projectile prefab there, so none of the game tests can run them. These weapons fire projectile kinds that nothing else covers: a moving zone, a boomerang, a seeking soul tied to the hero by a tether, and a lightning zone. Until the host can build them, regressions in those projectiles go unnoticed. The host should supply working versions of all four weapons. Each one should hurt an enemy within its reach and spare one outside it. The soul's tether should stay attached to the hero.

The host's prefab setup creates weapons with the Weapon and Stats helpers and wires each one's projectile through SetField. For example, StormAnchor uses a StationaryWeaponDefinition whose "stationaryProjectilePrefab" is a WeaponProjectileDamageZone. Nothing is registered for Tornado, Trident, DoubleSoul or HammerChaos, so the parameterised reach test cannot take those kinds. I'll follow the existing pattern. Tornado and Trident are plain WeaponDefinitions whose "projectilePrefab" is a WeaponProjectileMovingZone and a WeaponProjectileBoomerang. HammerChaos is stationary, like the anchor. Its LightningZoneProjectile also needs "lightningVfxPrefab" set, and I'll reuse the lightningVfx object the file already has rather than build another one.

DoubleSoul needs more work. Its SeekingAuraProjectile needs a DoubleSoulLink under it. The link needs its SeekingAuraProjectile pointing back at the soul, a Point1 transform, a VisualEffect and an FmodSoundEventPlayer. The link code probably dereferences all of these, so leaving any one unset would likely throw as soon as the soul spawns. I'll make the tether a child prefab of the soul, with Point1 as a child of the tether. That way the link travels with each soul instance. If it lived on the weapon, one link would be shared across every spawned soul.

The stats values (range, size, damage, cooldown, speed, duration) are picked so each projectile clearly reaches its target within the test's frame budget. Trident's Duration of 1 governs how long the boomerang flies before coming back. Once these prefabs exist, the reach test gains InlineData cases for the four kinds. The attack-feedback test also enables DoubleSoul and asserts that the link's Point1 sits at the hero's position plus 1.2 units up, to two decimal places. That assertion pins down that the link tracks the hero and not the soul.